The language the player picks in the main menu is held by the menu script, and every scene script that shows a line of text (bathroom, hall, outhouse, chemistry scenario, announcement screen and others) reads it from there. That ties all in-game text to the main menu's script, even in scenes where the menu is not loaded. The language should instead be owned by the inventory, which goes with the player through the whole game. Picking a language in the menu should still save it to player preferences, switch the language button's sprite and change every in-game message.

In this touch handler each reaction to the player's input ends in the same four-way branch on ButMenu.lang. Value 1 sends the Russian line to "ContrlPanel" through BroadcastMessage("changeText", ...). Values 2, 3 and 4 send English, French and German. This happens when the tap is tried, when soda is wetted at either water source, when wet soda is refused, when the tap runs, when the head is cut with the scalpel, when the soda is taken from the cabinet, and in textHead. No other condition in these branches depends on the menu. Apart from writing ButMenu.GameProgress, the menu class is used only as a place to read a number from.

That coupling is the problem. ButMenu is the main-menu Canvas script, and the game scenes have no business depending on it for state. The inventory object, created with the item database at startup, is the thing that already goes through the whole game with the player, so the language belongs with it. The menu should write the choice there and to PlayerPrefs, and every scene should read it from there. Making Inventory.lang the single source, and having ButMenu set it, removes the dependency. It also lets a scene script run with only the inventory placed. That probably matters for the test host the project is gaining.

I considered a smaller fix: leave the field on ButMenu and forward it to Inventory. That keeps two names for one value, and scripts would drift between them. The field is a plain static int compared against 1 to 4, so a rename of each read is mechanical. The logic does not change. The strings, their order and the DontRequireReceiver option stay exactly as they are. Only the class qualifier changes. I do not want to fold the four branches into a lookup table here. That would touch every message and make this rename hard to review.

Edge cases are few, because the comparisons do not change. If lang is 0 or anything outside 1 to 4, no branch matches and no text is sent, as today. That depends on Inventory.lang starting from the same value ButMenu.lang did, or being loaded from PlayerPrefs "lang" the same way, so I need to check how Inventory initialises it. The Time coroutine restart and the GameProgress and audio side effects sit outside the language branches and are unaffected.

Other files need the same swap: butHallTouch, outHouseTouch, the chemTouch scenario sprites (which only react to lang 1), and Anons. Anons also picks the social link by language. ButMenu itself has to lose its field and write Inventory.lang. Anons's Button lookups need the full UnityEngine.UI.Button name, probably because an unqualified Button would otherwise be ambiguous once the test scaffolding brings in its own types. I should search the whole project for any remaining ButMenu.lang so nothing fails to compile.

A test should start the main menu with the Inventory/Item Database object, the Canvas with ButMenu and the Fon with BlackIn. It should check that the settings button starts with the "englangMain" sprite. After SettBut is called it should check three things: Inventory.lang is 1, PlayerPrefs "lang" is 1, and the sprite is "ruslangMain". Calling StartBut and waiting should set Inventory.mainmenu and load level 1. That pins the menu writing the new owner. A bathroom-level test could also set Inventory.lang and check that the matching changeText line is sent.